The comment above the NumCadCaixa branch explains events out of order. It says the number is kept afterwards before it warns that an UPDATE can match no row and still show the success message. Readers can mistake which sentence goes with which case. It should read in the order things happen.

Right now the comment says that a non-empty My.Settings.NumCadCaixa updates this computer's row, keyed by machine name, and clears Monitorado and NomeSat, and that an empty one inserts a row. Then it says "Either way the number is kept in NumCadCaixa afterwards." Only after that does it come back to the update case: if no row has the machine name, the UPDATE changes nothing and the success message still shows. Because the "either way" sentence sits between the update description and this warning, the warning reads as if it were about the insert path or about saving the setting. The lines are also long and wrap unevenly.

I am moving the no-matching-row sentence so it follows the branch descriptions directly, and putting "Either way…" last, since it applies to both branches. Only the wording order changes. The code, including strCmdAlterar, does not change, so nothing needs testing, and no other place needs an update.